Our UI tests show that importing a units .csv file creates a new series, but nothing checks that the series survives a save. If the imported rows are lost or altered when the project is written to disk and opened again, no test fails. I want a test that imports the small three-unit sales file, saves the project to a real path, starts the program again on that project, and confirms that the "Sales" series comes back with all three units and their exact values. The test must also leave no project files or saved program state behind.

Right now the only import test, AUnitsImportFromCsvMakesANewSeries, does all of its work in one inline lambda passed to WithNewProject. Across stages 3 to 8 it starts the data import action, clicks through the wizard, loads the file, sets the code and value columns, names the series "Sales", and closes the confirmation box. At stage 9, once no DataImportDlg or modal form is left open, it closes the main window and logs the series. The .csv setup and the folder cleanup sit in the same method. None of this can be reused, so a second scenario that needs the same import would have to copy about forty lines of stage handling.

I want to split the test into three parts. ImportSales holds the stage 3 to 8 steps and returns null when nothing applies. Imported holds the stage 9 "back on the main window" condition. WithSales writes the .csv file, runs WithNewProject, and deletes Dir afterwards. The existing test becomes a short lambda: skip the new-project forms, close the window and log once Imported is true, and otherwise hand off to ImportSales. Its expected log stays exactly the same, which shows the split changes no behaviour. I prefer this to adding a flag to the existing lambda, because that would make one test's step function handle two scenarios.

For the new test, when Imported becomes true, the step saves instead of closing right away. It sets FileActionSaveAction.SelectedFilePath, runs the save action on the main form, and then closes the form. All of this is deferred through Later, so it runs after the current handler returns. The project path is passed through an environment variable, TM_TEST_PROJECT, and not through a captured local. As I understand it, the step runs inside the program's own domain, so a captured string would probably not arrive. That needs a comment in the code. The step also creates the project's directory first, because the save probably does not create it.

After the first run I check two things: that the last log entry is "saved: Sales:3", and that Shop.vdb3 exists beside Shop.mprp. The second check catches a save that fails silently. Then I reset _stage to 0 and call ProgramRun.Run with the project path. The step handles the startup reminder form that appears on launch. It then waits until the main form is the only open form and DataSeriesManager already has a series, because the series probably load after the window appears. At that point it closes the window and logs the series summary together with the first series' "Sales" values. The expected entry is "opened: Sales:3 10,20.5,30". Including 20.5 also pins the decimal value across the round trip, not just the row count.

The cleanup has to cover more than the project folder. The folder is deleted only if it exists, so a failure before the save does not throw inside finally and hide the real error. The save probably also records the project in midavik.rpfs under ProgramRun.Folder. That file must be deleted too, or later tests might start with a recent-project entry already present.

The new test should pin down that the file is written, that exactly one series named Sales with three rows comes back, and that the three values read back unchanged in order. The old test should still produce its original log line for line.